The order-info list classes still import the old CALNENIX namespace, and their typed Add methods share a name with the base collection's Add without saying how they relate, which probably draws compiler warnings. Point the imports at TIMSS and make the hiding of the base Add explicit.

This file imports CALNENIX, and the rest of the code is moving to TIMSS, so the import has to change with it. The list class also declares Public Overridable Function Add(ByVal Item As OrderReceiptInfoView) As Integer. It calls MyBase.Add(Item) and returns MyBase.Count - 1. It has no modifier telling the compiler how it relates to the base Add, so VB probably treats it as implicitly shadowing and warns. I mark it Shadows and keep Overridable, as the sibling lists do, so derived classes can still override it. The other option, Overloads, would leave it beside the base overload that takes a BusinessObject. OrderMasterAsyncBatchView and ProductFile are moving from Overloads to Shadows, so I follow that for consistency. The body does not change.

One case deserves a note: the returned index is just Count - 1 read after the base Add. Its doc comment already describes that. Other spots, such as leftover CALNENIX.Enumerations qualifiers and Global.App references in sibling files, still need a look. A test should check that Add returns the last index and that the project builds with the TIMSS import.